The laser tolerance field is parsed using whatever culture the machine runs under. On a comma-decimal locale such as German, typing "0.5" does not come through as 0.5. Tolerance entry should behave the same on every machine, and comma-style input should still be accepted.

Right now the handler reads LaserToleranceInput.Text, trims it, and calls double.TryParse with the current culture, ignoring the result. Under de-DE, "0.5" either fails and leaves laserTolerance at 0, or the dot is read as a group separator and the number is wrong. Either way the tolerance changes silently with the user's locale. The other window that reads the same field has the same problem. The surface extractor has a related issue: it writes normals and vertices with the culture's decimal separator and needs to write them invariantly.

My fix is to try NumberStyles.Float with CultureInfo.InvariantCulture first. Only if that fails do I fall back to the culture-sensitive parse, so a German user typing "0,5" still gets 0.5. Forcing invariant alone would reject that input. If both parses fail, laserTolerance still ends up as 0, the same as now. I apply the same fix to both windows. A test should run under de-DE and check that "0.5" and "0,5" both give 0.5.